The element prompt's paging misbehaves under quick clicks. With a small fetch size, a user who presses Previous twice while the earlier page is still loading can end up with a page that is out of step with the server, or with a second request piling onto the first. Paging should stay consistent: a repeated Previous during a load should be ignored, and stepping forward again should show the right page. This behaviour needs a regression test so that it stays pinned.

The existing tests already drive the prompt dialog through the Dialogs helper against a StandInServer, and Connect accepts a setting such as Names.PROMPT_ELEMENT_FETCH_SIZE. Setting that to "2" makes the regions come two to a page: Central and East first, then North and West. The risk is in the handlers for _nextButton and _previousButton. If Previous stays enabled while a page request is in flight, a second PerformClick can start another fetch or move the page index twice, and that leaves the list and the index out of sync. I am not sure yet exactly how the dialog guards this. That needs a look, but the outcome the test should check is clear.

The test opens the element step and waits until Next is enabled. It clears the earlier selection with _unselectedAllButton, so that previously chosen regions don't leave gaps in the pages. Then it goes Next, and once Previous is enabled it clicks Previous twice in a row, straight away. After that it waits for Next and goes forward once more. Once the list is enabled and has items, it reads them and cancels. If the second Previous was correctly ignored, we are back on page one, and the final Next shows North and West. Any double step or stale fetch would show some other set of regions. Waiting through Dialogs.When rather than sleeping keeps the test deterministic.